The test host's simulated input can only act as keyboard and mouse, so nothing in the game's controller handling can be exercised: switching to controller mode, selecting buttons in windows, backing out with the pad, or pausing when a pad is unplugged. Scripts and tests need a way to plug in and unplug a pad, with presses, moves and looks then coming from it.

Today PlayerDevices drives actions with no device at all for presses and moves: Press calls action.Press() and Move calls SetValue with just the vector. OneFrame, which backs the look and similar one-frame inputs, always passes Mouse.current. The game probably decides whether a controller is in use from the device behind the input, so these inputs never look like they come from a pad. Controller-only paths stay unreachable, and unplugging can't be simulated at all.

I'll keep one optional Gamepad field. A Gamepad(bool attached) method adds one through InputSystem.AddDevice<Gamepad>() when it's attached and none exists, and removes it and clears the field when it's detached. Repeated attaches or detaches do nothing. Press and Move pass the field, which is null when no pad is attached, so their behaviour without a pad should stay the same. OneFrame uses the pad if one is attached and otherwise the mouse. I'm using a real added device, not a flag, because a removal is what fires the device-lost path that pauses the game. InputScript needs a "gamepad attach/detach" step and a matching Help string. A test should attach a pad, open the pause menu, and check that controller mode is on, that Save is selected and that the Back hint shows. It should then check that Back closes the menu and that detaching the pad reopens the pause window without exceptions.